Creator GUID checks in the Gecomaes managers don't say which Sage application they are validating against. The user guid is then resolved without an application context. Commercial-management writes should check the creator against the GestionCommerciale application, so the recorded creator matches the right application's users.

Right now CheckGuidCreateur in this Gecomaes manager calls GetNewGuidUserChecker().CheckUserGuid with only the guid. The checker returns a value that replaces the one passed in, and that value is probably what gets written as the creator. Its summary says the check is against the Gestit application type, but nothing in the call supplies any application. The doc comment doesn't match the call, and the comments on sibling managers name different applications (GescomMaes, Production, ComptaAffaire, FastCompta). So I'll pass TypeApplicationSage.GestionCommerciale explicitly and make the summary say GestionCommerciale. I won't rely on whatever the checker does by default.

The same private helper is duplicated across the I7_70, 100C_V3, V5, V6, V7 and V10 Gecomaes managers, so each needs the same argument. The Maestria managers are accounting and take Comptabilite instead. Their stale comments probably need a look too. A test should pin down two cases: a null guid, and a guid unknown to GestionCommerciale. In both, the creator should be resolved using the GestionCommerciale application type.